When the player's stats are refreshed while gravity is flipped, later jumps can go the wrong way, pushing the player toward the surface it stands on instead of away from it. A jump should always push against the current gravity, whatever the gravity was when the stats were loaded.

Right now updateStats reads the jump height level, casts the value from jumpForces to int and multiplies it by GameLogic.GravityDirection before storing it in jumpForceNotAffectedByGravity. It then copies that into jumpForce. The existing comment says Update recomputes jumpForce from the gravity sign on each jump. Update probably applies GravityDirection to this stored base again. If updateStats ran while gravity was inverted, the sign is applied twice and cancels out, so the jump goes toward gravity. The field name already says the value should not depend on gravity, so the fix is to store the plain magnitude and let Update add the sign in one place. I don't want to strip the sign out of Update instead, because then the stored sign would go stale after every gravity flip.

jumpForce still starts out as that unsigned base. I still need to look at whether anything reads jumpForce before Update first sets it. A test should load the stats under inverted gravity, then jump, and check that the vertical velocity points away from gravity. The same should hold when the stats are loaded under normal gravity and gravity is flipped afterward. The harness state line, which also prints Physics2D.gravity, helps confirm which way gravity actually points in such a run.